The Digger editor form no longer compiles alongside the reorganised settings code: it still imports a settings namespace that does not resolve the way it used to. Also, refreshing the form from the model should refresh the highlight too, without every caller having to pass the flag.

This editor file imports NETUtils.SettingsNET as a namespace. Elsewhere in the project SettingsNET is now used as a type, as in SettingsNET.defaultDataPath, and another file is dropping the same import. So the directive here probably no longer resolves, or at least serves no purpose. I will drop it and check that nothing in this file relied on it. Nearby files are also qualifying Utils and Manager in full, so I need to watch for the same name clashes here.

model2GUI currently requires updatehighlight. The usual call is a full refresh that includes the highlight, so I give the parameter a default of true. I prefer that to a second overload: there stays one entry point, and the re-entry guard around _GUI2Model_IsActive stays in one place. Calls that pass false keep their current behaviour. A test should confirm the project builds, and that model2GUI() with no argument behaves exactly like model2GUI(true).